When reading a stored setting with the try-read method fails, the caller's variable is wiped to the type's default. Callers want to pre-seed a fallback value and have it kept when the key is missing or cannot be read, without extra branching.

Right now TryReadSettings takes its output as an out parameter and first assigns default(T) to it, then tries ReadSettings and returns false on failure. So a caller can never supply a fallback: whatever it held before is replaced by default(T). Switching the parameter to ref and dropping the up-front default assignment lets the value survive a failed read, while a successful read still overwrites it. I prefer this to adding a separate overload with a default argument, because the interface already documents output semantics and callers already pass a variable.

Because ref requires definite assignment, every caller must initialize first. CheckOptionalUpdate needs its local set to null explicitly, and the settings page already does. Both interface and implementation docs need updating, and other callers probably need a look too. The test should pin down that a failed read, whether from a type mismatch or a deleted key, returns false and leaves the seeded value untouched.